Dialog event handlers catch all general exceptions, log them and carry on. Today they log these as ErrorType.Fatal, even though nothing here is rethrown and the application keeps running. A failing handler therefore looks the same in the error log as a real crash, which misleads anyone reading the logs and buries the severe entries. These recoverable, swallowed failures should be logged as ordinary exceptions, not fatal errors. The catch-and-continue behaviour should stay as it is. The same misclassification exists in other dialog handlers, and it should be corrected consistently across them.

In this file, each event handler wraps its body in try/catch (Exception ex). The catch passes ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog inside a new ErrorLog tagged ErrorType.Fatal. Nothing is rethrown, so the handler returns normally and the dialog stays up. The severity label does not match what happens. The failure is contained, but the log records it as fatal. One related handler even has a comment saying failures are "logged as fatal but not rethrown," which shows the mismatch is known.

The fix is to change the severity argument to ErrorType.Exception in every such catch. I am not adding rethrows or changing control flow, because the swallowing behaviour is what callers and users see now. Making these real fatal errors would be a larger and riskier change. I also considered deciding the severity in one place, such as a default inside ErrorLog or the handler. I am not doing that, because other call sites probably still pass Fatal on purpose for genuinely unrecoverable paths. Keeping the decision at each catch site keeps it explicit. Some sites use the fully qualified WindLDR.Globals.Enums.ErrorType or the qualified ErrorLog type. I will keep each site's existing qualification and only change the member name. I still need to confirm that Exception is a member of the same enum in every namespace these files use.

This file calls AddErrorLog with one argument, while the related files pass a second null argument. I am leaving those signatures alone. This file appears to have seven catch sites in total, and all of them get the same one-word edit. The sibling handlers in WindOINV3.DialogEventHandlers, WindOINV4.VersionUpBase.CommInterfaceData and WindLDR.ScriptManager.Dialogs need the same treatment so the logs stay consistent. The comment that says "logged as fatal" should be reworded, or it will contradict the code. Anything that filters or alerts on Fatal entries will see fewer of them, and that probably needs a look.

A test should force each handler's body to throw and then assert that exactly one entry is logged with ErrorType.Exception, not Fatal. It should also assert that no exception escapes the handler and that the dialog state is left unchanged.